The file that hosts the docked chart for the hovered run opens with a long list of using directives for namespaces it never uses, including a duplicated DAQ.HAL. That makes the file depend on assemblies it has no need for. I want only the imports it actually uses, so it builds against the XtraBars docking setup alone.

Right now the file imports the Crownwood.Magic docking namespaces, many DAQ pump, detector and analog namespaces (with DAQ.HAL listed twice), and also TraceAnalyzer, UvsChartFormat.Base, UvsScan, Parameters, Utility, ZedGraph, ECT and ECT.ParticleTransport. The class itself is a docked host that owns the bar manager for the chart, so it probably uses only System, System.Drawing, System.ComponentModel, System.Windows.Forms, the binary formatter and XML serialization namespaces, and DevExpress.XtraBars. Those are the ones I'm keeping. Stale usings like these tie every build of this file to assemblies that other parts of the project seem to be moving away from, now that the tabbed panels run on DevExpress docking.

Deleting the imports changes no behaviour. The risk is an identifier further down the file that still resolves through one of the dropped namespaces. The compiler will catch that, and if it does I'll either keep that one using or fully qualify the name. No new test is needed beyond the existing suite compiling and passing.